The result text for a canton's tax institution reports confirmed employees in the wrong place. The summary of confirmed persons appears only after an unconfirmed person and counts just the employees confirmed up to that point. It can also appear several times, or not at all when everyone is confirmed. What is wanted is one summary, placed after all persons, that lists every confirmed employee.

At the moment the block that builds the "ok" summary sits inside the per-person loop, in the branch for an unconfirmed person. It joins `confirmedEmployees` into a `StringBuilder` and yields a dictionary with icon "ok", the KSTV and canton institution id, and the count and employee numbers. Take A confirmed, B unconfirmed and C confirmed: the summary comes out once and lists only A, so C is lost. If every person is confirmed, the summary never appears. Each further unconfirmed person repeats it with a growing list.

The fix is to move the same block out of the loop, so it runs once after all persons have been processed, still guarded by `confirmedEmployees.Count() > 0`. The yielded dictionary stays the same, so callers that read its "icon", "institutionId" and "message" keys need no change. An empty list still yields no summary. Per-person error entries keep their place and come before the summary. A test should pin down the mixed case, where the message lists both A and C and the count is 2, and the all-confirmed case, where exactly one summary appears.